The add-in can turn a per-recipient check result into localized text, but it has no equivalent for the results of setting users on a protected message. Those results should be shown with their own localized messages. Looking up the preferred service should also read naturally on a recipient list.

Today the utilities have an AsString extension for UserCheckResultEnum. It reads the resource "UserCheck_" plus the enum name through MessageHelper.GetResource. Nothing does the same for UserSetResultEnum, so any code showing a set result would have to build the resource key by hand. I'll add a matching AsString overload for UserSetResultEnum that uses the "UserSet_" prefix. Following the existing check-result pattern keeps the resource naming consistent. The resources file then needs a "UserSet_" entry for every enum value, including HasNoRights. I still need to check what GetResource returns when a key is missing. A test should go through every UserSetResultEnum value and assert that it resolves to non-empty text.

I'll also make FindPreferredService an extension on IEnumerable<RecipientInfo> by adding `this` to its first parameter, so callers can write recipients.FindPreferredService(...). Existing static calls still compile unchanged, and its body and return value stay the same. I should check for any overload or ambiguity conflict with other extensions on that type. A test can confirm that the static call form and the extension call form return the same button.